When the approach controller is addressed by name in IFR calls, the spoken and displayed station name is built from the raw frequency name plus " Approach". For some airports this yields awkward or anomalous wording. The station name should read cleanly, the same way handoff and approach-verification names do.

Today commName is built by concatenating ControllerAI.CommDetails.commName with the approach suffix. The suffix is empty when the airport has a specific approach frequency and " Approach" otherwise. Center calls get an empty string. The result goes straight into the call with no cleanup, so any odd naming in the stored commName, or a clash between it and the appended " Approach", comes through verbatim. The handoff text and verifyApproachCommName are being wrapped in WordConverter.RemoveNameAnomalies over the full name plus suffix, so this site should use the same helper to match them.

I apply the cleanup to the combined name and suffix, not to commName alone, because the anomaly probably arises from the combination. The leading space and trailing comma stay outside, which keeps the formatting unchanged. The isCenter branch is untouched. A test should check that an airport without a specific approach frequency gives the same cleaned name here as in the handoff and verification calls, and that center calls still give an empty commName.